The game screen controller has accumulated redundant code that makes it harder to read. The tiles curtain is deactivated twice through a CanvasGroup that exists only for that purpose. The headphones label fetches a Text component from something that is already usable as Text. Every tutorial step and popup is first copied into a single-use local whose name looks like a type or member, then called. The FPS counter has a similar throwaway local. Please tidy these spots so the intent is obvious, without changing what the player sees or how the tutorial advances.

At startup the controller reads a CanvasGroup off `tilesCurtain`, deactivates `tilesCurtain`, then deactivates `curtain.gameObject`. That is the same GameObject, so the second call does nothing. Its only visible effect is to make the code depend on a CanvasGroup being present: if `GetComponent<CanvasGroup>()` returned null, the second call would throw after the curtain was already hidden. The scene builder adds a CanvasGroup to "TilesCurtain", and as far as I can tell that is only to satisfy this lookup.

I will drop the lookup and the duplicate call, keeping the single `SetActive(false)`. The `AddComponent<CanvasGroup>()` in the scene builder has to go at the same time, or the scene keeps a component nothing reads. The order matters in the other direction too: removing the AddComponent alone would leave the old lookup returning null and crashing. I still need to search the rest of the project for other readers of a CanvasGroup on the curtain, such as a fade or `blocksRaycasts` toggle, before deleting it. If one exists, the component stays.

`headphonesText.GetComponent<Text>().color` probably goes through GetComponent only out of habit. Since `headphonesText` is already a Text, setting `headphonesText.color` reaches the same component without the extra call. The title button lines next to it read the child Text, which is a real lookup, so I leave them alone.

The tutorial call sites are the larger part. At startup, in two places after a tile click, after a palette action, and when the tiles are rebuilt, the code indexes `Tutorial.TUTOR_STEPS` or `Tutorial.TUTORIAL_POPUPS`, stores the delegate in `Tutorial_STEPS`, `Tutorial_POPUPS` or `Tutorial_Popup`, and calls it on the next line. The names look like members of `Tutorial`, which is misleading, and the locals add nothing. I will call the indexed delegate directly. Introducing a better-named local or a small helper would also work, but the element is used once and the argument lists differ per site, so inlining is the simplest fix. I apply the same reasoning to the `format` local in HUDFPS.

For edge cases, C# evaluates the indexer before the arguments when invoking a delegate, just as when the delegate was assigned to a local first. So the index is still read from the current `tutorialCurrStep` or `tutorialCurrPopup`. An out-of-range index still throws before any argument such as `tutorialPopupScreen.GetComponent<Animator>()` is evaluated. The existing guards are unchanged: `tutorialCurrPopup < TUTORIAL_POPUPS.Length` and `tutorialCurrStep < TUTOR_STEPS.Length`. So is the reasoning about the increment before the step call. A null array element would throw a NullReferenceException in both versions.

Tests should show that behaviour is unchanged. After the game screen is set up, the curtain object should be inactive, and the scene should build without errors even though the curtain has no CanvasGroup. The headphones label should carry `Config.MENU_HEADPHONES_FONT_COLOR`. Running the tutorial from the start should show the first popup, and each step and popup should appear in the same order with the same tile to click as before. The FPS label should still read the value with two decimals followed by "FPS".